The data model classes are inconsistent in how they raise ObjectNotFoundException. Some fully qualify it, some call a Create factory, and several import namespaces that are stale or unused. The Edit not-found path should use one simple form everywhere so the models build cleanly and read consistently.

In FormInstanceItem, Edit looks up the target with ExpandedSetForEdit(...).SingleOrDefault on the id. When nothing matches, it throws an exception spelled out as Calbetro.Platform.Infrastructure.ObjectNotFoundException. The file also imports Calbetro.Platform.Infrastructure.DomainModel, which this class probably doesn't need. The other model files use a mix of styles: the same fully qualified name, an Infrastructure.Exceptions-qualified name, or ObjectNotFoundException.Create. I want every one of them to read `new ObjectNotFoundException(id.ToQName())` and rely on the existing using for Calbetro.Platform.Infrastructure.

Keeping the fully qualified names would be harmless here. Still, dropping them together with the DomainModel using shortens the code and lines it up with the rest of the models. I should check that DomainModel really has no other use in this file, and that no ObjectNotFoundException still exists in another namespace that could make the short name ambiguous. A test should pin down that Edit with an unknown id still throws ObjectNotFoundException, and that the exception carries id.ToQName().